In the Excel download form, server templates sometimes fail to show up in the template list, or show up only partly. They are loaded on a background thread that appends to the same table the list is built from, and the list may be read or bound before loading finishes. Separately, when a download fails or the user cancels it, an error message appears but the form stays locked: the progress bar remains visible and the template panel, Download and Cancel stay disabled. The user should get a complete template list every time and get a usable form back after any failed or cancelled download.

Right now FormListThread is started and the code carries on right away. The thread appends server templates to the shared DataTable, numbered from 10000, while the same table is about to be read and bound. That is a race: the binding can see no server rows or only some, and a DataTable is probably not safe to write from one thread while another reads it. Synchronising each row write with a lock would still let the list bind before loading is done. Doing the fetch on the UI thread would mean dropping the SetApartmentState(Program.DefState) setup. So I keep the thread and Join it directly after Start. That blocks while the fetch runs, but the list is then complete. Errors inside the thread are ignored, so Join still returns and the built-in templates stay.

In bg1_RunWorkerCompleted, the e.Error branch only shows the message box and never calls CompleteDownload. I re-enable the controls in that branch: hide progressBar1 and enable FormPanel, Download and Cancel. A test should check that server templates appear on every open, and that a cancelled or failing download leaves the form usable.